In the ProGage point-cloud paths, continuous probing and line scanning, the calls that create a point cloud cast `this.DisplayName` to `string`. The value is probably already a string, so the cast is noise. It trips the redundant-cast warning and makes readers wonder whether a conversion really happens. This cleanup is part of a wider pass removing needless casts across the models. The point clouds created, their names and their settings must not change in any way.

Both places that create a ProGage point cloud call `MainWinM.TreeModel.CreatePointCloudWithoutViz` with `(string)this.DisplayName` as the instrument-name argument. One is the first held point in continuous probing. The other is the first scanned line, when `total_scanned_lines_count` is 0. The other arguments are the data, a label built from "ProGage " and a resource string, an empty string, the surface cloud type, a flag, a radius, and either an IJK direction or null with line counts. The cast adds nothing if `DisplayName` is already declared as `string`, and that is probably the case. Removing the cast is a no-op only under that condition, so I will confirm the declaration before I drop it.

I am only deleting the cast, not replacing it with `ToString()` or a null-coalescing fallback. Either of those would change behaviour when `DisplayName` is null: `ToString()` would throw, and a fallback would alter the name passed. Deleting the cast keeps exactly what the method receives today. I also need to check that removing it does not make the compiler pick a different overload of `CreatePointCloudWithoutViz`. If the project has an overload taking `object` or another type in that position, resolution could shift. With a `string` argument it should stay on the current one.

The same kind of cleanup runs through other model files: redundant casts on `DeepClone`, `GetLADARFromName`, `float.Parse`, an `int` literal, and an `as` on an already-typed list element. A test should confirm that both code paths still create a cloud whose instrument name matches `DisplayName` and still tag it with `PointCloudGeneratedInstrument.PROGAGE`.